Two bugs in the print page designer. Dropping a node back where it already sits, or under a parent whose children include the dragged node itself, is rejected as a duplicate name and the drop is cancelled. Also, selecting a drawing note freezes the UI until its preview image finishes loading. Both should just work.

In the node drop handler I loop over the target's child nodes and cancel the drop if any child's lowercased Text equals compareNewName. The loop does not skip e.Node, so when the dragged node is already among those children it collides with its own name and CancelNodeDrop runs for no reason. The fix is to also require n != e.Node. A real duplicate that differs only in letter case should still be rejected, and a test should cover that alongside a node moved within its own parent.

In UpdateNoteselected, the drawing branch awaits LoadPreviewImage, so the method stalls until the image is loaded, and only then is picPreview disabled. I want to disable picPreview first, then start LoadPreviewImage without awaiting it and keep the task in a local. The comment above the method claims that awaiting the preview is what keeps callers from enabling buttons too early. That needs rewording: what matters is that the load has started before the method returns. An exception inside the un-awaited task would no longer reach this method. I still need to check whether LoadPreviewImage handles its own failures.